In the town sell side panel, the sell info for selected troops and guardians gets the shop through `ShareShop.instance`. Other shop screens use `ShareShop.Instance` or `ShareShop.qaj` instead, so access to the same singleton is inconsistent across the GUI. The sell totals should read the shop through the one accessor the rest of the code is settling on.

Right now the two sell-info paths each take `ShareShop.instance` into a local `shop`. One path covers troops and the other covers guardians (the comments call guardians gear). They then sum `GetGoldSellTroops` or `GetGoldSellGuardian` over the selection with `kgSum`. The counts and the fixed maximums of 10 and 4 do not depend on which accessor is used. Only the member name that reaches the shop singleton changes. I am switching both to `ShareShop.Instance`, which the production-complete code already uses. Elsewhere the same kind of change is going into the home info panels, the purchase-amount panel, the buy-limit panel and the expansion store list. The birthday and VS medal screens are also moving off `qaj` and `rbp`.

I am renaming the accessor rather than keeping `instance` as an alias, because several names for one singleton is exactly the confusion I want gone. If the lowercase member is dropped, any remaining caller will fail to compile, so a project-wide search for `ShareShop.instance` and `ShareShop.qaj` is the real check. Behaviour should not change. A test selecting troops and guardians should still show the same summed gold as before.